On the vehicle form's Exterior section, the tyre configuration and wheel configuration boxes have their values swapped. The tyre configuration shows up in the wheel configuration box, and saving writes each box's text into the other field. The Dealerbase listing reads the tyre configuration, so it ends up with the wrong data. Each box should show and save its own field.

When the form loads, it fills cbTyreConf from DoVehicle.WheelConfig and cbWheelConf from DoVehicle.TyreConfig. On save it does the mirror image: vehicle.WheelConfig comes from cbTyreConf and vehicle.TyreConfig from cbWheelConf. Because the swap is symmetric, an unedited vehicle round-trips unchanged, which probably explains why this went unnoticed. But a user who types a tyre configuration into the tyre box actually changes WheelConfig. Whatever then lands in TyreConfig is what the Dealerbase listing reads.

The fix is to correct both the load and the save mapping together, so cbTyreConf is tied to TyreConfig and cbWheelConf to WheelConfig. Renaming or relabelling the boxes would also make the display consistent, but it would leave the control names lying about their contents. Fixing only one direction would break round-tripping and corrupt data. Records that were already saved through the swapped boxes probably have the two values reversed; that needs a look, but it is outside this form. The test should build a goods vehicle with TyreConfig set to something distinctive, such as "Dual rear", open the form, and assert that the text box holding that value is captioned cbTyreConf.